In the Bluetooth networking class, every method that builds and sends a packet names its message `inc_Msg`. That is the same name the receive path uses for incoming data. The PING handler even builds its reply as `inc_Pong` and reads from `inc_Msg` on the next line. The host's ID assignment calls the ID it hands to the other peer `senderID`. `SendNetInstantiation` misspells its parameter as `objectToInsantiate`. Reading this code makes it hard to tell outgoing traffic from incoming. Please rename these so they say what they hold, with no change to what goes over the wire.

Right now `SendGameVersion`, `SendCustomPacket`, the ID assignment routine, `SendNetDestroy`, `SendNetCall` and `SendNetInstantiation` each create a `BluetoothMessage` called `inc_Msg`. They write a `PacketTypes` byte and a payload into it, then pass `inc_Msg.Data` to `AndroidSendUdpData` or `SendBTData`. The receive dispatcher also uses `inc_Msg`, and that one really is incoming: it reads the PING timestamp with `inc_Msg.ReadFloat()` and passes the message by ref to handlers such as `ProcessGameVersion`. So the same name means "a packet I'm building" in one place and "a packet I'm parsing" in another. The PING case puts both side by side, with `inc_Pong` being written while `inc_Msg` is read.

The problem is names only, so I'll rename the outgoing messages to `out_Msg`. I'll rename the pong reply to `out_Pong` so it matches, and leave the incoming `inc_Msg` alone. I considered one neutral name like `msg` everywhere. I'm not doing that, because in the PING case the reader needs to see which message is parsed and which is sent. Keeping the `inc_`/`out_` prefixes gives that, and it fits the naming already in the file.

In the host ID routine, `playerID` is set to 1 and the value 2 is sent in an ASSIGN_ID message so the other peer takes it. The comment above it already says this. The value is the client's ID, not a sender's, so I'll call the local `clientID`. `SendNetInstantiation`'s parameter becomes `objectToInstantiate`. The method is private, so renaming the parameter only matters for callers in this file that pass it by name. I'll check whether any caller does that. Positional calls are unaffected.

The one thing I have to get right is that nothing changes in the bytes sent. Every write must keep its order and its value. This matters most in the pong. The comment there says the echoed sender timestamp goes first and this peer's `Time.time` second. The PONG branch reads the two floats in that order, so swapping them would swap ping and remote time. The rename must not reorder those writes. In `SendCustomPacket` and `SendNetCall`, the `ref` passed to `NetUtilities.extractParametersWithByteTypePrefix` has to follow the new name. If it doesn't, it won't compile. The switch from `NetDeliveryMethod` to `BTSendType` stays as it is. All of these are locals, and the parameter is on a private method, so no other file's API changes. The other files in this cleanup do the same kind of renaming in their own code and don't touch these names.

I also want to make sure no rename collides with anything. `out_Msg` is a new local in each send method. `out_Pong` lives in a switch-case block that also reads `inc_Msg`, and `inc_Msg` must stay the incoming message there. I'll check that the `PacketTypes.PING` case doesn't already have an `out_`-prefixed name in scope.

For verification, a compile is the first check. Beyond that, a round-trip test through the `BluetoothMessage` writes should confirm the bytes are unchanged. Reading back an ASSIGN_ID packet should give the packet type and then 2. A PONG should give the echoed timestamp followed by the responder's time. NET_INSTANTIATION should give the object name and then the observer ID. That ordering is what the other peer depends on, and it's what this rename must not change.